The quad screen view model cannot yet be handled by the newer DorneBex MVVM view model locator and view factory, which release view models by disposing them. This matters because the rest of the program's view models are moving onto that framework. The quad screen should take part on the same terms. Its test-runner check should use the usual mode detection, so tests still skip reading saved quad settings and skip the auto-save timer. And when a saved layout finishes applying every pane size, the view should be able to re-check its orientation.

QuadScreenViewModel is a ReactiveObject that implements IQuadViewHost and ICleanup. Its constructor decides whether it is inside a unit-test run by reading RxApp.InUnitTestRunnerOverride. It treats a null or false value as "not in tests", and only then calls SetupQuadStateObservables and RestoreQuadState. That means it relies on someone setting the override; it does not actually detect the runner. I'll switch the check to Splat.ModeDetector.InUnitTestRunner(), so saved settings and the auto-save timer stay off in tests without any manual flag.

Other view models such as TenKeyViewModel, LowDiskSpaceSettingsViewModel and GenericLightboxViewModel are gaining DorneBex.Mvvm.ViewModel.IViewModel, and the locator and factory release a view model by disposing it. So QuadScreenViewModel should implement that interface too. Its Dispose should simply forward to the existing Cleanup, which already clears _availableQuadViews, rather than duplicating the teardown. Those other classes also raise a Disposed event. I'll check whether the interface itself requires one here before deciding to add it.

The layout-loading path assigns each Quad*Width and then ShowSidebars, and only after that notifies the plugin providers. The view has no single signal that a loaded layout is complete, so it cannot reliably re-check its orientation. Reacting to each property change separately would fire on half-applied states. I'll add a QuadSizingUpdated event and raise it right after ShowSidebars is set, once per load and before the providers run. The view side then needs to subscribe, and probably unsubscribe on teardown.

Tests should pin down three things: construction under a test runner does not restore saved state, Dispose clears the available quad views, and loading a setup raises QuadSizingUpdated exactly once, after all sizes are set.